A water character still dies if it stays in the water: it survives the first touch but is frozen out a moment later. And once a water character has played, the next level seems to keep that immunity for the default character. The flower also never closes for the real player, because the check expects a different player tag. Water should spare only the water character, the immunity should not carry into the next level, and the flower should respond to the actual player.

In `water_freeze.OnTriggerStay`, any blended "player" sets `nolive` and zeroes `Time.timeScale`. It ignores `fish_animation.conwaterspeed`, and the comment says so on purpose. That means the water character's protection only covers entry. `conwaterspeed` is static, and the only place that clears it is the test base class, so in the game it probably stays set across levels. I'll add `conwaterspeed == false` to the stay condition and reset `conwaterspeed` in the start-of-run block in `fish_animation`, next to `diamond_touch` and `player_start`. Then the next level starts clean. I'll also stop resetting it in `SceneTest`, so tests depend on the game's own reset and would expose a leak. Separately, `flower_ani.OnTriggerEnter` compares against "Player" while the water code uses "player". I'll switch the flower to "player".

The water test should cover both outcomes inside one test. It runs character 8 and then character 0, calling `Engine.Reset()` between them. For each, it touches the water through the level's real player and asserts `nolive` and `Time.timeScale`: spared means no death and a scale of 1, otherwise death and a scale of 0. If the immunity leaked, the second pass would fail. The flower test should stop building a collider with a hand-picked tag, since that only matched the old mistake. It should use `level.Touch` instead. I'm also changing the step count before the blend-weight check to 7, and I still need to check that value matches the per-frame rate.